AI races go to war with the wrong targets. When a spacefaring race that is not under attack and not already attacking picks a hostile neighbour, it only picks races it is not allowed to declare war on, and it skips every race it is allowed to fight. The same inverted check applies to the -100 attitude attack path. Separately, the armada cap does not stop building, because reaching the maximum reports that more armadas may be built. War targeting and the armada cap should behave as their names and comments intend.

Two paths in RaceState choose a race to attack. The first needs the attitude to be at or below WarAttitudeThreshold and limits the armada and ground power ratios. The second, which Andor and Boarine never use, needs the attitude at -100 and at most twice our armada power. Both return early when GetCanDeclareWarOn(race, false) is true, so only races we may not declare war on get through. The comment above that check even says it is reversed and warns that fixing it changes who gets attacked. That change is the point of the fix. I'll negate the check in both places so that races we cannot declare war on are skipped. I'll also rewrite the comments so they state the intended rule and stop describing the inversion. Callers of GetCanDeclareWarOn elsewhere probably rely on its current meaning, so I'm fixing the callers here rather than inverting the function itself.

GetMayBuildMoreArmadas returns true as soon as GetTotalArmadas() >= MaxArmadas, so the cap never stops production. Returning false there fixes it, and the summary needs the same correction. Below the cap, the function still returns true only when some met race has more than a fifth of our count. That keeps the equality case at the cap as "no more".

Tests should check these cases. A race that is valid to declare war on, with low attitude and an acceptable power ratio, is chosen as the target. A race we cannot declare war on is never chosen, even at -100 attitude. Andor and Boarine still never take the -100 path. GetMayBuildMoreArmadas returns false exactly at MaxArmadas and above. It is also worth checking whether AI balance tuning was done around the old behaviour, since the AI may now become noticeably more aggressive.